Two bugs in actor state handling. First, when a full-nelson victim takes a hit that empties its health, the grabber is switched to its general state before the hold on the victim is released, and this ordering misbehaves. The hold should be released first. Second, a shoulder-throw victim in its falling state never falls toward the ground, so it may not land.

In State_FullNelsonHurt_BeginState, a hit that leaves the victim with no health knocks it down. Then, if grabbedBy is set, the code calls grabbedBy.ReplaceWithGeneralStateOrJump before grabbedBy.ReleaseHoldOn. Changing the grabber's state while it still holds the victim probably runs that state's exit logic against a hold that is still live. That exit logic may touch or clear grabbedBy, which would make the second call through the field unreliable. So I copy grabbedBy into a local first. Then I release the hold, and only after that move the grabber to its general state. I also fix the comment, which currently describes the old order. The edge case to test is a full-nelson hit that drains health: the hold should end, the victim should go down, and the grabber should end up in its general or jump state without errors.

In State_ShoulderThrowVictimFall_Update, the code only calls TryHitAsRagDoll and then checks OnGround. Nothing moves the actor downward, so it likely never reaches the ground and never enters ShoulderThrowVictimLandState. Calling MoveTryFallToGround before the OnGround check should fix this. A test should confirm that a thrown victim reaches the land state.